The periodic device sync comment is wrong. It says batches start at 0 and that ids above 200 get polled on the first pass. It should state the real range and explain that ids 201–400 belong to cluster devices, which are never synced. The local event class also needs a named alert significance.

After each batch, the periodic sync adds 5 to periodicdeviceid and resets it to 1 once it passes 200, so the batches run 1–5 through 196–200. The existing comment says the first pass starts at 0 and reaches 200–204, which misleads anyone thinking about which devices get refreshed. I am rewriting it to say the server's own devices are 1–200 and 201–400 are cluster slots that are deliberately not synced. I am not touching the wrap logic. I still need to confirm that periodicdeviceid is initialised to 1. If it starts at 0, the new comment is wrong on the first pass, and either the initialiser or the comment has to change.

cEvent is a private mirror of an event class from another solution. New code probably needs to raise events with alert significance. I am adding a small enum with alert = 2 so callers use a name rather than a bare number. I am not pulling in the external type, because that dependency is exactly what the class exists to avoid. The value must match the other solution's definition, so that still needs a look.

A test should step periodicdeviceid through a full cycle and check two things: the first batch starts at 1, and no id above 200 is ever polled. It should also check that an alert event carries significance 2.